When a level has more platform tiles than the game can hold, the platform count keeps growing past capacity even though the extra platforms are never stored. The surplus tiles should simply be ignored, with the count stopping at the last usable slot, so later code doesn't reach past the list. Spikeballs, saws and rocks have the same problem.

Right now `initPlateforme` increments `jeu.nombrePlateformes` before checking it against `Constantes.PLATEFORMES_MAX`. Once the limit is reached, nothing more is written, but the counter still goes up with every further tile. Code that loops from 1 to `nombrePlateformes` probably runs past the end of the array, which is probably sized `PLATEFORMES_MAX`. I could decrement in an else branch or clamp afterwards. It is cleaner to check for room first and only increment inside the guard. Because counting starts at 1, the test becomes `nombrePlateformes < PLATEFORMES_MAX - 1`, so the highest slot written is still `PLATEFORMES_MAX - 1`, as before. Below the limit nothing changes: each call still fills the slot at the new count.

The same pattern is in `initRocks`, `initSpikeballs` and `initSaws`, and `initSaws` compares against a literal 25. All four need the same fix. A test should fill the room with far more of each tile than fits, run a few frames, and assert that each count ends exactly at its maximum minus one.